When auto-send is on, the timer tick fills and sends the S2F1 message from a thread-pool thread. The S2F1 button fills and sends that same message object on the window's thread. The two can run at once and corrupt the message. Ticks and button clicks should run one at a time.

Right now mTmrAutoSend is a System.Timers.Timer built from txtInterval.Text, and its Elapsed handler, mTmrAutoSend_Elapsed, runs on a thread-pool thread. The handler stops the timer, calls btnS2F1_Click with null sender and args, and then starts the timer again only while auto-send is still on. Stopping and restarting keeps ticks from overlapping each other. It does nothing to stop a tick overlapping a real click on the S2F1 button. Both paths fill and send the same S2F1 object, so one can change it while the other is still sending. The handler probably also touches form controls from the wrong thread.

I could put a lock around the fill-and-send. A smaller fix is to set SynchronizingObject to the form, which marshals Elapsed onto the window's thread. The tick and the click then queue on the same thread, and nothing else needs locking. The stop/start logic still holds. The doc comment that says "thread-pool thread" needs to change to match.

One side effect is that a slow send now blocks the UI during a tick. That already happens for a button click, so it is acceptable. A test should check that Elapsed runs on the UI thread, and that a Stop clicked during a send still holds.